No test checks that a GPS position decodes the same way when the machine runs under a culture that uses a comma as the decimal separator, such as German. A latitude or longitude that is misread there would silently put devices in the wrong place, so a regression test should pin this down.

`Protocol.GpsData` carries each coordinate as a whole part and a fraction part (`latitudeWhole`, `latitudeFraction`, and the longitude pair). `Parse` rebuilds `latitude` and `longitude` as doubles from the byte block. I still need to look at how `Parse` joins the two parts. If it goes through string formatting and parsing under the current culture, a de-DE thread would misread the decimal point. The test should catch that whichever way it is built today. I round-trip through `ToByteArray` and then `Parse`. I set `Thread.CurrentThread.CurrentCulture` to de-DE only around the `Parse` call and restore the old culture in a finally block, so other tests are not affected. This needs a using for System.Globalization.

A negative whole part is the case I care about most. With -33 and fraction 12345, the fraction has to take the sign of the whole part, so the result must be -33.12345 and not -32.87655. The longitude of 151.20931 covers the positive case. I assert exact double equality. That holds if the parsed value comes from the same decimal text, but if `Parse` builds it with arithmetic the last bit could differ. So I will check whether a precision tolerance is needed before I commit to exact comparison.